Deleting a scene from its dashboard tile happens at once, with no confirmation, so one misclick loses a scene on the backend. The delete action should first ask the user to confirm and name the scene. Only after the user confirms should the scene be closed if open and then deleted. The dashboard test scene needs the confirmation dialog present so tests can drive this flow.

Right now RequestRemoveScene in DashboardPresenter closes the scene if it is the active one and then awaits the backend delete straight away. I want it to open the confirmation dialog, fetched through FloatingPanel.Get with CONFIRMATION_DIALOG_PANEL, showing "Delete scene?" and a message naming the scene in bold. The close and delete move into the confirm callback. The hand-written try/catch goes away and ErrorCode.DELETE_SCENE_FAILED is passed to the dialog instead, so failures go to the error popup. The tile's existing delete path stays the same and just gains the prompt.

The catch is the test harness. The DashboardScene fixture builds the asset panel and the DashboardPanelManager under Root, but it has no ConfirmationDialogPanel. So the dialog lookup probably fails in tests. I'll add the dialog as a child of Root, activate it, and expose it as Confirmation. I create it before the dashboard, in case the dashboard resolves panels on enable; that still needs a check. The tile test should then pin down three things after clicking "Delete scene": the dialog is visible, its Message names "Take 2", and both scenes still exist. Only after Confirm should the count drop to one.